The annotation COM wrapper classes, including AnnTextPointerObject, still depend on the old VALNODEXCsInterop and VALNODEXRasterCodecsInterop namespaces and on the old GUID constants. They need to build against the current wrapper namespaces. Their enum-typed properties should return the wrapper's own enum types rather than relying on the Leadtools types lining up. COM clients must see the same ProgIds and behaviour as before.

Today AnnTextPointerObject imports VALNODEXCsInterop and VALNODEXRasterCodecsInterop. It takes its class GUID from AnnGuids.AnnTextPointerObject. Its TransformObjectMode getter returns _theObject.TransformObjectMode directly. That only compiles if the Leadtools value and the interface's AnnTransformObjectMode are the same type. Once the wrapper namespaces move to RalteRex (core) and PelbeTix (codecs), that equivalence no longer holds. The interface now exposes LorraVan.AnnTransformObjectMode, so the Leadtools enum needs an explicit cast. I will keep a short comment on each using line naming the old namespace, so it stays clear which wrapper each import replaces. The GUID now comes from ClassesGuids.AnnTextPointerObjectGuid. The ProgId "JalraVia.AnnTxtPtrObj", ComVisible and ClassInterface attributes stay as they are.

I am applying the same pattern to the sibling ruler, poly-ruler, protractor and text objects. I use a plain cast at each property boundary instead of a shared conversion helper, because the getters are one-liners and the setters elsewhere already cast. I still need to check that the LorraVan enum values match the Leadtools ones. A numeric cast silently carries any mismatch across. I also need to check that the new ClassesGuids value equals the old AnnGuids value, so registered COM clients keep working. A test should register the class, create it by ProgId, and read TransformObjectMode back for each mode.